The clock shown during the day gets the am/pm suffix wrong. Every hour that isn't a multiple of 12 shows "am", so hour 15 reads "3am", and midnight reads "12pm". Players need to see the correct half of the day, for example 3pm and 12am.

In GameManager.GetTime, when timeState is not "night", the code reduces the hour with hour % 12. Any result of zero becomes "12" with the time.pm text. Every other result gets time.am. So the suffix never looks at which half of the day the hour is in. Afternoon hours come out as am, and hour 0 comes out as 12pm. The night branch returns time.night and is fine.

The fix is to pick the localized key from the hour itself: time.am when hour < 12, otherwise time.pm. The existing "12" special case stays, because hour % 12 is zero at both 0 and 12, and that case needs the same am/pm choice. I'll put the conditional in both returns rather than restructure the method. The localization keys stay the same.

A test should pin down these cases:
- 7 gives 7am
- 12 gives 12pm
- 15 gives 3pm
- 0 gives 12am
- a night state still returns the night text

Those checks depend on LocalizationManager.CheckLanguage resolving the keys outside the native runtime, so that lookup path probably needs a look.